The test setup for the optimizer (063) writes its own minimal options.xml into the templates folder instead of using the options template that 063 actually ships for its report add-in. The test can drift from the real file and pass against a shape the product never uses. The setup should use the shipped template so tests exercise what customers get.

Right now the setup copies the executor's (055) study schemas from its config folder, but then writes options.xml by hand with TestUtil.Write. That inline XML holds only a Report element with empty ResultsFullName, DestinationFullName, ReportFileDestination and ReportPrinterDestination. If 063's real options template carries other settings, or a different layout, the tests never see them. The report add-in would then read a file that exists only in the test.

I'll do it the way the schemas just above are done. I'll copy options.xml from 063's config/Schemas/QQQ/Optimizer folder, found relative to AppDomain.CurrentDomain.BaseDirectory, into templates under the same name. I'll add a comment saying this is the report add-in's options template that 063 ships, to match the surrounding comments. The shipped file probably needs to sit at that path. It also probably needs to reach the test output layout the same way 055's schemas do, which I should check. If it doesn't, File.Copy fails loudly, and that's better than silently testing the wrong thing. Any test that relies on the empty Report fields should still behave the same if the shipped file keeps those elements. I should look at that too.